Several test classes each keep their own private copies of the same scaffolding: ending a run, entering a stage, and opening a gold chest. The copies have drifted. Some fire only the server game-over event and some fire both server and client. One skips setting the most recent scene. One hard-codes the Planetarium. A test can therefore pass or fail depending on which copy it happens to use. These helpers should live in one place in the shared test harness and behave the same everywhere, so new tests don't add yet another variant.

The shared Game harness already has Interact, Kill, Spawn and the skill and skin factories. The run-level actions are scattered. DotflareTests has an End that sets karma and fires only onServerGameOver, plus an EnterStage that sets SceneCatalog.mostRecentSceneDef. VoidRunTests has EnterPlanetarium, which builds a "voidraid" stage without touching mostRecentSceneDef, and an End with no karma that fires only the server event. SingleSkinTests has an End that fires both server and client game-over, and an OpenLegendary that builds a PurchaseInteraction named "GoldChest". Dotflare also builds a gold chest inline.

I'll move these into Game as End(ending, karma = 0), EnterStage(scene, order = 1) and OpenChest(player, name). End will always set Run.instance.karma and fire both onServerGameOver and onClientGameOver with the same GameEndingDef. I'm choosing the superset rather than the narrowest copy so that achievements listening on the client side still fire. The cost is that tests which only fired the server event now fire the client event too. Any client-side handler would then run in those tests, so I need to check that the Dotflare and void-run assertions, especially the negative ones like `Assert.False(mult.Has("EvrotorDfGrad"))`, still hold. EnterStage also sets mostRecentSceneDef and stageOrder, which the void tests previously left alone. That is probably harmless, but worth a re-run. OpenChest takes the chest name, so it isn't tied to gold chests.

While I'm in the harness, the same sprite-creation expression appears in both the skill and skin factories, so I'll pull it into a private Icon() helper. The behaviour pinned by the existing tests should be unchanged. Karma boundaries (7 fails, 8 grants), the Planetarium body check across NewRun, and the legendary chest counts across runs all need to pass exactly as before once the callers switch to Game.End, Game.EnterStage and Game.OpenChest.